The theme options dialog still uses the old ETAP branding in its own naming. That covers the alarm, warning and acknowledged-alarm colour pickers, the "use default settings" checkbox and the line-style helper that draws the line-style combo. The product is now NORRITIX, and the default theme is being renamed "NORRITIX (Default)". The dialog should follow the same naming and should stop depending on the old DbPoportableClasses library. Users should see no change in behaviour: the same colours load and save, the line-style list draws the same way, and the default-settings checkbox appears under the same conditions.

Today the theme dialog code reaches three colour pickers, comboBoxETAPAlarm, comboBoxETAPWarning and comboBoxAcknowledgedETAPAlarm, and the UseETAPDeafultSettingsCheckBox. Its comboBoxLineStyle_DrawItem handler gets the available styles from ETAPLineStyle.GetLineStyleValues() and styles each pen with ETAPLineStyle.Apply. The file imports DbPoportableClasses, probably only for that line-style type. The rest of the product is moving to NORRITIX naming. The default theme name string becomes "NORRITIX (Default)", and the designer-side field declarations and InitializeColorListBox calls are being renamed as well. This file has to match, or it will not compile against those fields.

My plan is a straight rename. The three colour pickers and the checkbox take their NORRITIX names. The line-style calls move to NORRITIXLineStyle with the same GetLineStyleValues and Apply calls. I drop the DbPoportableClasses import, since NORRITIXLineStyle probably resolves from QuadeVex or another existing using. I still need to check where it lives and that it returns the same style values in the same order. I keep the ThemeColorIndexEnum members as they are, ETAP_Alarm, ETAP_Warning and ETAP_AcknowledgedAlarm. Renaming them would ripple into serialisation and into every other user of the enum. The UI controls are the only thing that has to move here. I also leave the "Deafult" misspelling in the checkbox name alone, so this stays a pure rename and doesn't grow.

A few edge cases need care. The colour loading elsewhere still assigns indices 55, 56 and 57 to the renamed pickers, and UpdateColor still pairs each picker with the same enum member, so saved themes keep their colours. The checkbox visibility still compares m_SelectedTheme against ThemeData.GetDefault().Name. Because that name changes, any theme file already saved under "ETAP (Default)" will probably no longer count as the default. That needs a look in the theme manager rather than here. Designer resources keyed by control name, such as .resx entries and localised text, also need checking so the renamed controls don't lose their captions or layout.

A test should open the dialog on a theme and confirm that the alarm, warning and acknowledged-alarm pickers show colours 55, 56 and 57. After changing one of them, the same index should update and the changed flag should be set. The line-style combo should draw one entry per value returned by the new helper. The default-settings checkbox should be hidden when the selected theme is the default and visible otherwise. The build should succeed without the DbPoportableClasses reference.